The city build jobs tests cover upgrading a building and finishing a research, but neither one exercises the detail list that both flows can open. The storage's upgrade pop-up has a detail button that lists the building's levels with their power. The research details page has one that lists the research's levels with their effect. Nothing checks that these lists open without errors, show the right rows and values, and mark the current or finished level. Both flows should cover this, so that a regression in the shared detail page is caught where players actually reach it.

Today `UpgradeBuildingFinishesAtTheNextLevel` taps plot 2 and then the touch panel's upgrade button. That opens the storage's pop-up, and the test goes straight to `btn_Build` and waits for the state to move from updating back to normal. `ResearchFinishesAndTheNextQueryShowsIt` reopens the research details after the end push and checks the develop button and the cost text, then stops. The detail list page, UIDetialList, is reachable from both places, but no test opens it. So a broken table lookup or a bad row template would pass unnoticed.

I'll add the detail step to these two existing tests rather than writing new ones. They already bring the game to exactly the state I need: the storage's pop-up open before the build, and the research details open after the level has finished. Setting that up again in a separate test would repeat the session choreography for no gain. In the building test I tap the detail button before the build and close the list again, so the upgrade path still runs unchanged afterwards.

The list fills its rows asynchronously, so I wait with `GameSession.Until` for the first row's `checked` child to appear. Waiting only for the page would not be enough, because I need the rows to be populated. I pass `HostScene.Show("Root/UIDetialList")` as the failure message, so a timeout shows what the page actually holds. For the building I check several things. The header cell reads "Level". The first row's level is "1". The third row's second column is "30", which is city_building 4003's poweradd. There is no fourth row, which pins the row count to the three levels the table defines. Before tapping I record `GameSession.Exceptions` and call `NoExceptionSince` after the checks. That way a handled exception inside the list's fill code also fails the test, even when the rows look right.

For the research I check that after the finish the first row carries the checked mark. That matches the finished level, and it is what the updated comment now says. I also check row two: its effect cell ends with " 10%", from attribute_id 103002, and its level column is "2". I use an ends-with check on the effect text because the prefix is a localized attribute name, and I only care about the value.

The row and cell paths are long and shared by both tests. I'll keep a `DetailRow` constant for the first section's rows and a small `DetailCell` helper that reads a column's UILabel text by index. The `(Clone)` and `[n]` path forms follow the convention that the existing `HostScene.Find` calls probably support. That should be confirmed against how HostScene indexes cloned siblings.

If an assertion fails mid-test, the detail page would stay open and leak into the next test. So both `finally` blocks close `EUIPage.UI_DetailList` first, before their existing cleanup. I'll also extend the leading comments of both tests to describe the new steps.